The recharge, boss score, play score, play reach and happy plant event prototypes each carry their own identical copy of the tier list and the code that reads and writes it. I want that behaviour kept in a single place so a fix or format change lands once instead of five times.

Today RechargePrototype and the other four prototypes each declare allRewardDataList and implement LoadFromStream and SaveToStream the same way. LoadFromStream calls StreamHelper.BlockSequenceFromStream, which reads a count of tiers and then each tier, and it replaces a null result with an empty list. SaveToStream calls BlockSequenceToStream. Only the nested RewardData type differs between the five classes. I will move the list and both methods into one generic base class, parameterised on the tier type and constrained to ISerializable with new(). Each prototype then inherits from it and keeps its own RewardData. I prefer a base class to a shared static helper because callers keep reading the public allRewardDataList field, and the ISerializable contract stays on the prototype types.

With that, these files no longer use the System.Collections.Generic import. The constraint probably mirrors whatever BlockSequenceFromStream needs, which is worth confirming. I should also check that code elsewhere does not depend on these classes implementing ISerializable directly. A test should round-trip each prototype through a stream and confirm that the bytes are unchanged. It should also confirm that an empty sequence still loads as an empty list rather than null.